A database locator field whose name contains double quotes, for example a quoted column name, passes validation. Validation ignores the quotes when it compares the name with the selected columns. But when the fields are lined up with the database's selected columns, the quoted field is never found, so it drops out or comes back as a fresh, unconfigured field. Quoted field names should match their columns everywhere, the same way validation treats them.

Today the validation loop compares each field with the columns after stripping double quotes from field.Name, and its comment says the quotes are ignored "for this comparison only". The two loops that rebuild newFields from Database.SelectedColumns do a plain case-insensitive Equals of p.Name against the column, with no stripping. So a field named with quotes is accepted by validation but missed by the rebuild. Whatever follows a null match in those loops (not in view here, probably creating a default field) then replaces or drops the user's settings. The fix is to strip quotes from p.Name in both FirstOrDefault lookups, the same way validation does. The comment then has to say that the matching below follows the same rule. The designer's locator view model has the same lookup, which builds a temp list from SelectedColumns, so it gets the same change.

I keep the quote stripping on the field side only, as validation does, rather than normalising the columns. This keeps all four checks consistent. One edge case: if two fields differ only by quotes, FirstOrDefault now returns the first of them. A test should set a field named with quotes around a selected column's name. It should then check that validation passes and that the rebuilt list keeps that same field instance, with its settings, in column order.